In advanced mode, the graph-lines toggle logic is written out twice in the draw behaviour: once for button 0 and once for the menu entry at index 6. Each copy flips both axis objects in the same way. These copies can drift apart. I want one shared behaviour for showing and hiding the x and y graph lines together, with no change to what the user sees.

Today, both the n == 0 branch and the n == 6 branch read whether axiis[0] is active in the hierarchy, negate that, and apply the result to axiis[0] and axiis[1]. The n == 6 branch then uses the same boolean to set the menu label to "Graph lines: on" or "Graph lines: off" and to colour the child renderer green or white. Because the logic is duplicated, a fix made to one copy would probably be missed in the other. I'm pulling the toggle into one virtual method on draw that returns the new state. The n == 6 branch needs the returned value for its label and colour, and the n == 0 branch simply ignores it. A void helper paired with a separate state query would be more code for no gain.

The state is still taken from axiis[0] alone, so if the two axes ever got out of sync, the toggle would force both to match axiis[0] flipped. That is the same as the current behaviour. updateDiagGraphLines still runs after the branches. A test should check that calling the toggle twice restores the original state, that both axes always end up matching each other, and that the menu label and colour follow the returned value.